The comments above the test classes in this test file start with "Issue 3:", "Issue 4:" and similar numbers. Those numbers mean nothing to someone reading the code. The comments should only say what each group of tests covers, so they stay clear and don't depend on outside tracking.

Each test class in this file has a short comment above it. The comments on FlightTests, DockingTests, HudTests and CollisionTests each begin with an "Issue N:" prefix, numbered 3 through 6. After the prefix comes a plain description: flying, leaving and boarding a ship; ship modules and docking; what the player sees, life support and resources; collisions, damage and the end of a ship. The numbers probably refer to the order in which the features were planned. A reader has no way to look them up, and they will go stale.

I want to drop only the prefix and capitalise the first word of what remains, keeping the description. Deleting the comments outright would lose a useful summary of each class's scope. The change touches comments only, so test behaviour stays the same and no new test is needed. It is still worth checking the rest of the file and project for other "Issue N" references, perhaps above the earlier SceneCommands helpers.